The Input PROG, RS485 and OUT parameters window has an empty nine-row column, and the module's holding register 580 cannot be seen or edited from the program. Each of the nine low bits of that register is a separate 0/1 setting. Users need to read each setting from the module, change it in the window, and write it back with the rest of the page. Right now these flags can only be changed outside the tool.

Today the page reads and writes the words at 581 and 582 through the checkbox groups. The test seeds only 581 and 582, and it expects exactly those two words back after button4 writes the page. tableLayoutPanel5 already has nine absolute rows of 31 pixels in a 140×279 box, but it has no controls in it, so nothing is bound to register 580. That empty column is the natural place for the nine flags. I'll fill it with one drop-down list per row, comboBox3 through comboBox11, each offering "0" and "1". A drop-down list matches the column's width and rows and gives a plain 0/1 choice. Checkboxes would not fit that layout as cleanly.

The mapping is bit i of register 580 to comboBox(3+i), for i from 0 to 8. On read, each box's SelectedIndex takes its bit. On write, the bits are packed back into the word. Register 580 then becomes part of the same write as 581 and 582, a run of three words starting at 580. I still need to check how the read and write code gathers these registers, and whether bits above bit 8 should be kept from the value that was read. The test does not decide that.

The test should seed 580 with 261, which has bits 0, 2 and 8 set. It then checks that the nine boxes show 1,0,1,0,0,0,0,0,1 in order. Next it flips comboBox3 to 0 and comboBox4 to 1 and writes. It expects 262, 69 and 14 at registers 580 to 582. This confirms both directions of the bit order and shows the checkbox words at 581 and 582 still follow their checkboxes.